The interop helpers in Module1, such as the BSTR, handle, registry-key, array, archive and time helpers, are hard to read. Nearly every pointer access goes through a pointless detour cast. Many conditions are first stored in a throwaway boolean and then tested. CopyInts checks for null by comparing IntPtr values. The helpers are small and their logic is simple, but the clutter hides it and makes review and future fixes slower. I'd like these helpers, and the matching StringHandle wrappers in the ATL namespace, to read as plain C# with exactly the same behaviour.

The helpers do their work through raw pointers, and almost every access takes a roundabout form: `*(int*)((void*)h)`, `*(long*)((byte*)h)`, `(void*)((long)result)`, `(int)((long)hKey)`. Calls like `Module1.delete((void*)h)` and `asg(ar, (void*)pElements, …)` cast a typed pointer to void* even though C# converts any pointer to void* implicitly. Nearly every branch first assigns its condition to a local named `flag`, `flag2`, `flag3` or `flag4` and then tests that local on the next line. In CopyInts the null check casts both pointers to IntPtr and compares against IntPtr.Zero. That comparison is the only reason `using System;` is there. None of this changes what the code computes, but it buries offsets and bounds checks like `nIndex < *(int*)((byte*)h + 8L)` in noise.

My plan is a behaviour-preserving cleanup. I cast straight to the target pointer type, drop the void* and byte* detours, and drop the casts that only exist to reach void*. I fold each single-use flag into its `if`. CopyInts tests `pDest == null || pSrc == null` directly, after which the System import can go. In ElementAt-style helpers the flag is declared before `result`, so inlining it just moves the bounds test into the `if` without touching the else branch. The ATL CopyFrom and Release wrappers already take StringHandle*, so recasting to StringHandle* before calling ara and arb is redundant too.

The risk is in the integer/pointer conversions, so I want to check each one rather than trust the pattern. `*(uint*)h` reads the same four bytes that `(uint)(*(int*)h)` reinterpreted, so `num > 0u` and the `num + 8u` address in BstrAddRef are unchanged. Going from int to void* directly, or via long, sign-extends either way, so HandleDetach and RegKeyDetach return the same pointer. Going from a pointer to int directly, or through long, truncates to the low 32 bits in an unchecked context. I believe that is the project default, but I'll confirm no checked setting applies here, because otherwise HandleAttach and RegKeyAttach could start throwing. I'm deliberately leaving the hard-coded int-sized slots and the `num * 4 + *(int*)…` address arithmetic alone. Changing their width would be a behaviour change, not a tidy-up.

For the dropped void* casts on asg, asf and delete, I need to make sure each callee has exactly one overload taking void*. If some overload took a typed pointer, removing the cast could silently pick a different method. The same check applies to ara and arb in the ATL wrappers. Comments on chunk sizes and short reads stay where they are. Loop bodies such as the 536870911 and 1073741823 caps, and the `AfxThrowArchiveException(3, 0)` paths, stay as they are.

I'll also check that removing `using System;` doesn't break anything else in this partial class file. IntPtr looks like the only System type used, and Interlocked comes from System.Threading, which stays imported. Other partial parts of Module1 have their own imports and aren't affected.

Since the intent is no behavioural change, tests should pin down the helpers most exposed to the casts. Attach then Detach should round-trip a handle value and leave zero behind, for both CHandle and CRegKey. HandleMove and RegKeyMove should zero the source. IntArrayElementAt and StringArrayElementAt should work at index 0 and the last index, and reject -1 and the count itself. CopyInts should throw when either pointer is null and the count is nonzero, and not throw when the count is zero. SerializeInts and SerializeShorts should round-trip through an archive, and a truncated archive should still raise the archive exception.